The UI tests duplicate the same boilerplate in several places. They close the "窓フォト" information box with the same hand-written poll-then-close loop, and SettingsFormTests also carries a workaround for Mono's Invoke at startup. Make these tests shorter and consistent so that a fix to the shared waiting logic applies everywhere.

Right now SettingsFormTests.Open first waits up to 20000 ms for Ui.Main.InvokeRequired to become true. The comment says that just after startup Mono's Invoke still runs on the calling thread. Then, in the TextBox4 "abc" test, it inlines a loop that searches Application.OpenForms for a visible form captioned "窓フォト" and closes it on the UI thread. CompanionTests has a private Confirm doing the same thing, and SaveTests has its own Find helper even though the designer fields are reachable directly. I want the message-box handling in one shared Ui.TakeMessage, and I want the startup wait to live in the Ui harness, probably where the main form is started, rather than in each caller. That way every test benefits.

The Invoke wait has to move into the harness before it can come out of Open. Otherwise Post can run synchronously and ShowDialog blocks the test thread. The tests should still show that after the box is taken, the selected tab is TabPage3 and Button1 closes the form.